Pasting rows that hold FLOAT or REAL values loses precision. A value such as 0.1 + 0.2 is saved with fewer digits than the double carries, so it does not read back as the same number. Saved numeric values for FLOAT and REAL should keep every digit of the double and read back as that exact double.

Today the 'n' branch of the value setter stores every numeric value with Convert.ToDecimal(Value). For a double, that conversion rounds to about 15 significant digits, so 0.1 + 0.2 is stored as 0.3 and the trailing ...04 is lost. When the value is read back and converted to double, it no longer equals the original. The existing round-trip test uses 12.5d, which is exact either way, so it never catches this. My plan: when Value is a double or float, format it with the "R" round-trip specifier under the invariant culture, then parse that text into a decimal with NumberStyles.Float. Everything else still goes through Convert.ToDecimal, so decimals and integers behave as before.

In the round-trip test, I want to write 0.1 + 0.2 and pin down two things. First, the loaded value equals 0.30000000000000004m. Second, converting that value back to double gives exactly 0.1 + 0.2, so the paste passes along the same double. The rest of the row's assertions stay as they are.